For the PQ110 family, the memory dump window does not get the instrument's flash memory. The parser refuses flash downloads, and the window ends up with a parser error. The test sequence dump has the same need. Both windows should receive the whole flash memory in one flash data event, laid out as the instrument keeps it: the first record's start marker at address 0 and the rest erased. That lets users inspect and save the memory.

Right now the PQ110 parser refuses flash downloads, and the test in this file expects exactly that: StartFlashDownload ends in a ParsingErrorEventArgs. To change this, the PQ100 parser needs its own handling of the flash download states. In the started state it waits until the connection has reported the length and the receive buffer holds a full PQ100Constants.FlashSize. It then dequeues the whole image at once and runs it through the CRC. In the finished state it checks the trailing CRC, the way a record is checked, and then raises a FlashDataEventArgs. The test sequence download asks for record 1, not 65534, and it differs in two ways. Each of its blocks carries a CRC that the connection already checks, and no end follows the last block. So for that path I stop the instrument and hand the image on directly. I take the image in one piece rather than block by block because the buffer is already sized for the whole flash.

The test becomes a theory that covers both start calls. I raise the wait to 120 seconds because a full flash transfer takes time. When a parser error arrives instead, the assertion message should show its type, additional info and parser state. The test then pins down three things: the image is exactly InstrumentMemory.FlashSize long, it starts with 0xD0 0xDA, and its last byte is erased (0xFF).